The config block type identifiers follow no single convention: some are PascalCase, some upper case, some named after products. This makes them hard to match against the block types they stand for. The names should follow one consistent naming scheme, and each block must keep serialising with its correct type.

The active-audio-files block hands ConfigBlockTypes.ActiveAudioFiles to the base constructor, together with the specific id from CreateSpecificIdForDevice and the release-build flag. Its sibling blocks do the same with names like TelcoDeviceConfigBlock, IP_PROPERTIES, ROOTBLOCK, PX10 and xS4. I am moving the whole enum to one BLOCK_-prefixed upper-case scheme. Every constructor that names a member has to switch over in the same step or the build breaks. For this block the new member is BLOCK_ACTIVE_AUDIOFILES, and the specific id and flag stay as they are.

I could keep the old names as obsolete aliases, but two names per value would keep the confusion alive. Some mappings do not follow by name alone: PX10 goes to BLOCK_PX12 and xS4 goes to BLOCK_PX6. So I need to check that each new member probably carries the value the old one sent on the wire. A test should pin the serialised type value for each block and confirm that parsing a serialised block yields the same block class.